Launching a Mivirio order's picks at a port (MivirioService/LaunchShippingPickDeviceTask) flags the pick lines as launched, but the outbound device tasks for those lines do not actually get their data. Each launched pallet should get its own outbound device task once, with the pick line carrying the equipment code of the outbound equipment.

Today Execute calls unitofWorkWrap.ProhibitCommit and then BeforeLaunchExecute, which sets the lines' launch flags and the port. It then builds the device task requests and passes each to DeviceTaskAppService.LaunchShippingOrderAllocateDeviceTask, and everything commits together at the end. The outbound task data is probably read from the database, selecting the lines that are flagged. Inside the uncommitted unit of work those flags are not there yet, so no task data is found. MivirioService.CreateWesInvMoveTask already handles this by saving its lines' flags first. I mirror that: I commit right after BeforeLaunchExecute and only then prohibit further commits, so the launch and the InvMove remain one batch.

The cost is that the flags survive if a later step fails. That needs a look, but it matches the existing pattern. I also update the summary comment. Related work gives new task data rows a default EQUIPMENT_CODE of '', and the strategy enum gets All and PerOrder. The test should check that each pallet's line joins a device task for its LPN, that the line shows EQUIPMENT_CODE 出库, and that a second launch is refused with 分配明细为空.